The ParticipantSyncData converters are meant to map the CRM service's ParticipantSyncData to the Services84 one and back. Their signatures name the Services84 type on both sides, while the bodies build CRM objects. So the "from" side never takes or returns the CRM type, and the methods do not line up with what they create. Callers holding CRM data need ToServices84 and FromServices84, single and array, to actually convert between the two types.

Inside ZenreTix.Services84.Converters, the bare name ParticipantSyncData probably resolves to the Services84 type. Today ToServices84 extends ZenreTix.Services84.ParticipantSyncData and returns ParticipantSyncData, so it maps that type onto itself. FromServices84 declares ZenreTix.Services84.ParticipantSyncData as its return type, yet its body creates a ZenreTix.CRM.Services.ParticipantSyncData. The array overloads have the same mismatch: the FromServices84 array version allocates a CRM array but declares a Services84 array. The intent is clear from the bodies and the doc comments, which describe an outbound mapping and its inverse. The only error is the fully qualified names in the signatures, which should point at ZenreTix.CRM.Services. I will fix the four signatures and leave the bodies alone. I will not rename the destination variables or add using aliases, because an alias could change how the unqualified ParticipantSyncData resolves throughout the file.

Null input still returns null. The array versions stay index-aligned, and per the doc comment a null element throws. I do not touch that behaviour. The same wrong qualification appears in the Person, PhoneListItem, PhoneListPreferences, ErpSyncEngine, PluginResponse and PluginUrlResponse converters, so they get the same correction. Other converters in the namespace probably need a look too. A test should convert a populated CRM ParticipantSyncData out and back and check that every listed field survives, including null names and phones. It should also cover the null source and the array ordering.